When the item grid is made narrower than one column, its layout code divides by zero columns and fails. Separately, the height the items actually need is not recorded when the control resizes, so anything relying on it works from a stale value.

The first method computes columnCount as the usable width (Width minus left and right padding) divided by _columnSize. It then divides the item count by that to get rowCount. Once the inner width falls below one column, or padding exceeds the width, the integer division gives 0 or less. Ceiling of count over 0 then makes rowCount nonsense. Clamping with Math.Max to at least 1 keeps a single column, so the items stack vertically instead of breaking the layout. I prefer this to an early return, because items still get placed.

The sizing method works out height as rowCount times _rowSize. It then forces Height up to MIN_HEIGHT, so the control's Height no longer equals the real content height. The _itemsHeight field is meant to hold the unclamped value, so I assign it before the MIN_HEIGHT clamp. That method computes columnCount the same unguarded way and needs a look too. A test should size the control narrower than one column and expect one column. It should also check _itemsHeight against rowCount times _rowSize when that is under MIN_HEIGHT.